Region kinds are checked with bare numbers (1 for the main map, 4 for events, and 2, 3 and 5 elsewhere) across the expedition result screen and other scenes. Readers must guess what each number means. Each check should say which region kind it means, with behaviour unchanged.

In the expedition result code, one check asks whether `regionMasterDic[region_code].kind == 4` to take the event path. On that path it reads `event_code` and sets `ret_playable` false. A later check returns false when `regionMasterVO.kind != 1`. The same numbers appear in the world map, tower map, quest return, tower proxy and shared area list code. A comment in one place even has to spell out "kinds other than 1, 4 and 5". I will name the values with a `RegionMasterVO.KIND` enum: MAIN=1, CHAR=2, TOWER=3, EVENT=4, SUB_STORY=5. Every such site gets the same replacement, so no region-kind number is left behind. `kind` and `region_kind` stay plain ints, so each comparison and `case` label casts to int. The cast enum is still a constant, so it works as a switch label, and the int fields do not need to change type.

The main risk is a wrong mapping. Each enum value must equal the literal it replaces, or the event and main branches will quietly flip. The tower proxy also compares `_.master.kind == 3`. That is the area's own kind, not the region kind, so it probably belongs to a different scheme, and I will leave it alone rather than guess. Tests should show that an event region still makes the result non-playable, that a non-main region still returns false, and that map loading still reaches the same controller for each kind.